Bullets that reach a solid surface sometimes act more than once in a single frame. When a shot overlaps several colliders at once (say an obstacle next to a building block, or water beside a physics block), it can spawn several hit effects, damage more than one block, or call its destroy logic repeatedly. A shot that has expired also keeps running its collision checks. Each bullet should stop at the first surface it hits.

In `TestBullet`'s update path, when the expiry condition fires, the bullet stops its sound and calls `Destroy(gameObject)`, then carries on into the `Physics2D.OverlapCircleAll` check. Unity's `Destroy` is deferred to the end of the frame, so the object keeps running and can still register hits after it has been asked to go away. The same is true inside the collider loop. On an Obstacle, Building, PhysicsBlock, Water or HardObstacle hit, the bullet spawns an effect, applies damage or a splash, and calls `DestroyProjectile()`. Then the loop moves on to the next collider and can do all of that again. I plan to return straight after the expiry `Destroy`. For each terminating tag I plan to set `length = i`. I expect the loop is bounded by `length`, which would end it after the current iteration, but I need to check its exact form.

I'd rather set `length = i` than return, because the rest of the current branch, like the `BlockHealth` damage, still has to finish first. The sibling projectile scripts `ExplosiveMoveTrail`, `ChargeLaserGunMoveTrail`, `MoveTrailShotgun` and `MoveTrail` have the same loop shape and need the same fix, while `SplitCannonBall` only needs a return after its `Destroy(gameObject)`. In the ones that use `p`, I set `i = p` instead. A test should overlap an obstacle and a building in one frame and check that only one hit effect appears and only one block takes damage.